In the client console, the auto-deploy checkboxes for workstations and servers do not match what is stored for the client. The workstation setting never seems to be saved when I tick or untick the box, and the server setting never shows as enabled when the console opens. Both settings should be read from and written to the client's record so that the checkboxes always show what is actually stored.

When the console loads, it runs two counts against `plugin_velraren_clients` for the current `ClientID`: one on `AutoInstallWorkstation = '1'`, the other on `AutoInstallServer = '1'`. The results drive `cbox_AutoDeployWorkstations` and the server box. On save, the workstation branch writes `AutoInstallWorkstations`, with an extra "s". So the code reads the workstation flag from one column and writes it to another. The server read probably uses the wrong column too, because the column seems to be `AutoInstallServers`. Both faults are typos in the column names, not logic errors. Against a column that does not exist, the UPDATE most likely fails into the `exSaveSettings` catch, which reports only when `DEBUG = 1`. The SELECT may throw, or it may return nothing, and `Integer.Parse` would then fail. Either way the user sees no error.

The fix is to use one spelling for each flag in both the read and the write: `AutoInstallWorkstation` for workstations and `AutoInstallServers` for servers. I am changing the strings in the code rather than renaming columns in the table. Other code or existing installs may already rely on the current schema, so that is the lower-risk choice. I still need to check the server save branch and any other place that touches these columns, to confirm they use the same names. A test should set each checkbox, save, reopen the console for the same client, and check that each box shows the stored value.